When the desktop app starts, its options are opened under the generic DAP module rather than for the role (author or typist) of the user's last sign-in. A returning user's settings, such as data folder and editor options, should be those of that role from the very start. Today they only switch over when a later sign-in changes role.

When the instance is created for ModuleType.DAP, the manager loads the options and the transcribe bar, and it keeps ModuleType as DAP. LoginProc moves the options to another module only when the role changes. So a returning typist, whose role has not changed, stays on the DAP module and never gets the typist's options. To fix this, once the options are loaded I read CfgDapMode. If GetCfgDapMode succeeds and LatestLoginMode is Author or Typist, I set manager.ModuleType to eDesktopAppAuthor or eDesktopAppTypist. Any other value, or a failed read, leaves DAP as it is, and so does a first start with no earlier sign-in. I only reassign the module type and do not reopen the options. Whether the existing LoginProc role comparison now sees "no change" correctly still needs a look.

For tests, I want a shared helper. It first writes LatestLoginMode through a DAP instance, destroys that instance, and then runs Program.InitializeOptionManager the way the program does. The mail and playback fixtures can then start as a returning typist. They should pin down that the typist's data folder and transcription behaviour apply without a fresh role change.